In the debug window, the ServiceManager's "Ranking" button does nothing. Testers cannot bring up the ranking panel from the debugger and have to trigger it from code. Clicking it should activate and fill the ranking panel the same way the game does. The pull-bar page indicator also needs to be checked: as pages change, its dots should move the focus marker to the current page. This lets both behaviours be verified through the UI.

Right now the ServiceManager window draws a "Ranking" GUI.Button, but its body is empty. The server test gets around that by reaching into Singleton<GUIGroup>.Instance.Ranking, calling SetActive(true) and ShowRanking() itself, and then comparing the No and Score texts on RankingItems. That only checks the panel's internals, not the way a user reaches it. I'll put those same two calls inside the button handler. Then the test can do what a tester does: open the debugger, click "ServiceManager", click "Ranking". I'm not adding a separate debug hook, because the button is already there and just needs wiring.

With the panel opened by a click, the test should check what is rendered. I'll wait until Line("Ranking") reads exactly "Ranking: \"01\" \"1200\" \"02\" \"950\" \"03\" \"400\"". The UIDs never show as text, so I'll still compare them directly: 100001, 100002, 100003. The coin snapshot for the daily present has to be taken after the ranking step so its count stays right.

For the page indicator, the scene builder has to create three dot sprites under the pull bar, each a PageButton with a "focus" child. PageButtons is assigned for this. The test then asserts the pull-bar line shows the focus on the right dot at two checkpoints. The first is after the scroll settles on page 1. The second is after Previous wraps from page 0 to page 2, which also covers the wrap-around edge case. Whether the pages component actually toggles FocusIcon still needs a look.